Stopping ONVIF event handling can return before the events routine has actually finished. The notify listener is then shut down, or a new subscription started, while the old routine may still be running against the pull point or listener. Stopping should block until the events routine has fully completed, whether it ends normally, is cancelled, or fails with an exception.

At present, stopping cancels `_evntsCts`, calls `_evntThread.Join()` and then runs `StopNotifyListener()`. The code assumes that once the thread joins, `EventsRoutine` is done. That only holds if the routine runs synchronously to the end on that thread. If it awaits anywhere, which still needs a look but is probably the case given the symptom, the thread returns at the first await. `Join` then comes back while the rest of the routine continues elsewhere. Teardown can then race with the routine's own cleanup, and a quick restart can overlap with the previous run.

I will use an explicit completion signal instead of relying on thread lifetime. The start path creates a `ManualResetEventSlim`, keeps it next to the thread and cancellation source, and passes it in through `PpThreadInfo`. `EventsRoutine` sets it in a `finally` after its catch-all. That way cancellation, normal exit and exceptions all release the waiter. Stopping captures and clears the field together with the thread and token source. It keeps the `Join`, then waits on the event and disposes it before stopping the listener.

A test should check that stop does not return until the routine has exited. It should also show that a routine ending by exception still lets stop complete, and that stop followed at once by start works cleanly.